The level-select screen unlocks the wrong buttons whenever the "Chose"-tagged buttons are not found in numeric order. Buttons that come before the saved level in scene order get enabled even if they are higher levels, and lower levels can stay locked. Unlocking should depend on each button's own number, not on search order.

Right now showChose walks the objects from FindGameObjectsWithTag("Chose") and makes each one interactable. It breaks out of the loop as soon as it reaches the button whose parsed name equals the saved value. That is only correct if the returned order matches the numbering. Unity makes no such promise, so with save = 3 and an order like 2, 5, 1, 4, 3, levels 4 and 5 open along with the rest. There is also a subtler edge case. If no button is named exactly the saved number, every button gets unlocked. I could sort the array by parsed name before looping. But comparing each button's number with `<= get` and dropping the break is simpler. It is also independent of order.

The comment that warns about the order dependency needs to change to match. The comment about int.Parse still applies, since a non-numeric name still throws. Buttons above the save are left as they are, not explicitly disabled. The test should build the buttons in a shuffled order such as 2, 5, 1, 4, 3, with save = 3. It should then assert that exactly the buttons named 1, 2 and 3 become interactable.